In the Predict UP wizard, a finished transfer gives no visible result. The user cannot tell whether it succeeded, and there is no clear way to finish and close the wizard. Escape also does nothing once the user has moved past the first page. The wizard should show the transfer's result message and image, and offer a button that closes it. Escape should close it at any point except while the transfer is writing.

Today the transfer handler hides the transfer button, awaits `_viewModel.Transfer()`, and then only sets `NavigationVisible` back to true. Nothing on the page says how the transfer went. The page now exposes `CompletionMessage` and `CompletionImage` on a label in a spare layout row, so I bind them one-way to the view model's matching properties, the same way `ProgressVisible` and `Progress` are bound. After the transfer I also turn on the navigator's Next button through `NextVisible`, which acts as a finish button. Whether clicking it closes the form is probably handled in the navigator or page code, and that still needs a look.

For Escape, I override `ProcessCmdKey` on the wizard so Escape closes `ParentForm`. The exception is while `_viewModel.ProgressVisible` is true, because interrupting the write is a bad idea. A null view model counts as not busy. There is a catch after `NextPage()`: the button that had focus leaves with its page, so key messages may never route through the wizard. I call `Focus()` on the wizard right after the page change. A test should run the wizard against a test Modbus slave, click Next and Transfer, and wait for the completion label to read the success text. It should then check that the navigator's Next button is visible and that clicking it hides the form.